Two write buttons on this HART device form misbehave when the input is incomplete. If no date is picked, pressing the tag/description/date write button throws an unhandled exception. The user gets no clear message and the app may crash. With the loop alarm level write, leaving the alarm level combo empty makes the operation fail only after the high alarm current has already been sent to the device, so the device ends up half-configured. Both cases should show an error dialog and log the failure. The alarm case should send nothing to the device when the alarm level is missing.

In WriteTTD_Click, the handler calls C018_WriteTDD with dpDate.SelectedDate.Value and then C017_WriteMessage, with no try/catch. When no date is chosen, .Value throws, and nothing catches it inside the handler. The other handlers in this form catch exceptions, show a MessageBox titled "Ошибка", and write to Log. I want this handler to follow the same pattern. I'll wrap both writes in a try block and, in the catch, show ex.Message and log an ERROR about preparing the tag, description and date data. The date is evaluated as an argument before C018 is sent, so a missing date still means nothing reaches the device. C017 stays after C018, so a C018 failure also skips the message write. I'll update the doc comment to say the catch now reports the error.

BWriteLoopAlarmLevel_Click already has a try/catch, but the order inside it is wrong. It parses the float, sends C208_WriteLoopErrorHighValue, and only then evaluates cbLoopAlarmLevel.SelectedValue.ToString(). That call throws a NullReferenceException when nothing is selected, after C208 has gone out. The fix is to resolve the alarm level into a local before any device write. Then a missing selection, or a description that GetValueFromDescription rejects, fails before C208 is sent, and the existing catch reports it. The doc comment currently says the exception comes after C208; it needs to say it now comes before. I'm not adding an explicit null check, because the existing catch already handles the failure consistently.

A test should check two things. With no date picked, WriteTTD_Click issues no device command and shows an error. With no combo selection, BWriteLoopAlarmLevel_Click issues neither C208 nor C100.